The page-setup dialog's settings do not fully take effect. Choosing "fit to N pages wide by M tall" has no effect on the printout. A typed print area does not restrict what gets printed. Reopening the dialog always shows the zoom option, even when fit-to-pages was chosen. Printouts and the dialog should both reflect what the user chose.

When the dialog writes back its fit and zoom settings to PrintInfo, it does three things today. It copies the best-fit flags. It copies ZoomFactor when RdoChiemTyLe is checked. It copies SmartPrintPagesWide/Tall in the other branch. Nothing turns UseSmartPrint on or off, though, so FarPoint keeps using whatever value it already had and the page counts are probably ignored. The print area has the same gap. RowStart, RowEnd, ColStart and ColEnd are filled from the parsed range, but PrintType is left as it was, so the sheet probably still prints in full.

The simplest fix is to tie UseSmartPrint directly to the radio choice as Not RdoChiemTyLe.Checked. That keeps a single source of truth instead of adding a separate checkbox. I also set PrintType to CellRange where the area is written. I still need to check what happens when the area box is empty, so that an empty box does not force a bogus range. When loading, I check RadioButton4 whenever UseSmartPrint is set. The zoom radio stays the default otherwise, which I should confirm in the designer.

A test should cover three things. Applying with the fit option gives UseSmartPrint true with the chosen page counts, and the zoom option gives false. A typed area yields PrintType CellRange. Reopening the dialog restores the fit radio.